When a bottom panel is closed by tapping the tab that is already active, its listeners hear about an opening and never about the closing. Anything that follows the panel's state ends up out of sync. Tapping the active tab should report a close and no open. Tapping a different tab, or any tab while the panel is closed, should still report an open.

In OnItemChange, OnBottomSunbanOpen fires on every tap, before anything checks which tab was tapped. After that, if currentIdx equals idx and the panel is not IsClosed, the method sets IsClosed to true and shows the back button. OnBottomSunbanClosed is never raised on this path. So a tap that closes the panel sends a false open and no close. The fix has two parts. I guard the open event with the negation of that branch condition: currentIdx != idx or IsClosed. Inside the branch, I raise OnBottomSunbanClosed before setting IsClosed.

OnButtonClicked still fires on every tap, because it is about the click, not the panel state. BottomDecoSunbanJojulja has the same OnItemChange and needs the same fix. The test should subscribe to both events, tap the active tab, and assert that IsClosed is true, with zero opens and exactly one close.